When I import DITA content, the resulting topics lose their cross-references, images and tables. Elements such as xref, image, simpletable and table are not turned into HTML links, images or tables, so the imported topics come out incomplete. Links between topics also need to point at the imported .htm files instead of the original .dita files. Referenced image files also need to end up beside the imported topics so that they display. External links should be left exactly as written. Without this, a real DITA set is not usable after import.

The DITA importer reads each source, follows map hrefs into topic files, and turns every element into HTML using a static name map. That map covers titles, paragraphs, lists, steps, sections, notes, code blocks and inline emphasis, and prolog maps to nothing. It has no entry for xref, image or either table form. The conversion step only sets a class attribute on the element it builds and never carries href. So even if I only add map entries, links and images come out without a target. I need map entries plus attribute handling.

For the tables I add plain name mappings. simpletable becomes table, sthead and strow become tr, and stentry becomes td. The CALS-style table, thead, tbody, row and entry map to their HTML counterparts. This is crude, since a CALS tgroup and its colspec are not mapped. How unmapped elements are handled still needs a look. It is enough to get the rows and cells across. xref maps to a and image maps to img. After the element is built I read its href. For an image I copy it into src. For anything else with an href I write it as href. If scope is "external" the href stays untouched. Otherwise I rewrite a trailing .dita, before a fragment or at the end, to .htm, which matches how topic paths are renamed with Path.ChangeExtension.

Images also need their files carried over. The conversion method has no knowledge of the topic's source file or its relative output path. Rather than thread those through every recursive call, I keep the current file and path in fields set just before a topic is added. I then resolve the image href against the topic's folder. If the file exists, I record it in a new public Images dictionary, keyed by the path beside the topic the same way topic Paths are built. Missing images still get a src and are simply not recorded. ImportAsync must clear this dictionary along with the topics and styles.

Some edge cases. Relative xrefs without a .dita extension, and fragment-only ones like "#id", pass through unchanged. An href on some other mapped element, say a note, also becomes an href attribute, which is harmless enough. Keying images by combined path means two topics in one folder sharing one image href collapse to one entry, which is what I want.

The caller in the user interface kit has to copy each recorded image into the content folder at its key, overwriting, next to where topics are written. A test should import a small topic set with an internal xref carrying a fragment, an external xref, an existing image, a missing image and a simpletable. It should check the .htm rewrite, the untouched external href, the src values, that only the existing image lands in Images under the right key, and that the tr/td structure appears.